Saving and loading a game loses a Kin's command set. The CommandQueue held there is a component on a scene object. Today the save writes that reference as null, so after a load the field is left as the prefab set it. Save files should record which object's component is meant, and a load should restore the reference to the recreated object's component.

UnityObjectConverter writes a reference to a scene GameObject as its Identifier's ID, and in the loader's data pass it reads that ID back as the recreated object. Find looks among the objects the loader recreated first, then in the scene. Anything that is neither a scene object nor a list of them, such as a component like the CommandQueue, goes out as null. A null is read back as existingValue, so the field keeps its prefab value. ComponentConverter already writes an id plus a type and reads them back through GetComponentInChildren. But it searches the scene with FindObjectsOfType<Identifier>, and during the data pass that can probably miss or mismatch the freshly recreated objects. I'd rather not register a second converter for Component and worry about which one Json.NET picks. Instead UnityObjectConverter hands any Component value to ComponentConverter when writing. When reading, it does the same when objectType is assignable to Component, and this check comes after the null check so a null still leaves existingValue alone. I'm making Find internal so ComponentConverter resolves ids the same way as everything else.

A saved ObservableGameObjectCollection has to be read back too, so it needs a constructor taking an IEnumerable<GameObject> alongside the empty one. I'll update the class summary to say that a component reference is now kept. A test should save a Kin with its command set, load it, and check that the field is the CommandQueue on the recreated object, not the one left from the prefab or the scene.